The character loader uses variable and parameter names that hide what the values mean. The texture count read from main.dat lives in LenArray, and the animation count lives in TransObject. The multi-element SetAnimData overload takes a parameter called startanimnum, yet it fills UseAlpha, and a comment is needed just to explain that mismatch. Anyone reading or calling this code has to work out the real meaning from context, and that makes loader bugs easy to introduce. I want names that say plainly what each value is, with no change to behaviour or to the file format.

The loader opens main.dat as Shift_JIS. It reads the first line into LenArray and uses it to size CharaTex and bound the texture loop. After the effect-billboard flag and the texture entries, it reads another line into TransObject, which sizes AnimData and bounds the SetAnimData loop. Neither name matches its job: one is a texture count and the other an animation count. The array overload SetAnimData(animnum, texnum, vertnum, flagnum, startanimnum, scale, isdelst) copies startanimnum[i] into AnimData[animnum].UseAlpha[i], so the parameter name is simply wrong, and the comment exists only to paper over that.

I'll rename LenArray to numtex, TransObject to numanim, and startanimnum to alpha, then drop the comment that explained the mismatch. I considered writing better comments instead, but the right names make the code self-describing. This is also the same short lowercase style the neighbouring texnum/vertnum/flagnum parameters use. The same load logic is duplicated in the base loader, so I'll make the identical renames there to keep the two copies readable side by side.

No behaviour changes. The read order, the loop bounds and the element assignments all stay exactly as they are. The parameter rename only affects callers that pass arguments by name, so I still need to search for any named-argument call using startanimnum before renaming it. Positional calls are unaffected. There's nothing new for a test to check. An existing load of a sample main.dat should still give the same CharaTex length, AnimData length and UseAlpha contents. A round-trip with Save would confirm that the reads still line up with what Save writes.